The demo data classes are covered by five separate tests, one each for DemoBPM, DemoCabinet, DemoRequest, DemoStock and DemoTask. Only the cabinet and stock tests initialise the test platform, so the others probably depend on whichever test ran first. Across the suite, small tests are being folded into fewer, broader ones to cut the count and the repeated setup. I want one test that checks every demo class still returns its bundled data, with the same checks as today. It should set up the platform once itself rather than rely on run order.

Right now each demo class has its own Fact. The DemoBPM test checks 10 tasks, 12 history tasks and a process whose Id is "process1" and whose Bpmn20Xml contains "userTask". The DemoCabinet test checks 35 entries spread over 10 distinct RTYPE values, none with empty data. The DemoRequest test checks the counts 4, 6, 2 and 6 for order groups, orders, short client info and full client info. The DemoStock and DemoTask tests pass each list to the Filled helper. Only the cabinet and stock tests call TestPlatform.Init().

That uneven setup is the weak spot. The BPM, request and task tests work without an explicit Init only if the platform happens to be ready, or if those classes never need it. I can't be sure which without checking each Instance(), and the tests shouldn't rest on that. The other reason to change this is the wider trimming of the suite. Elsewhere, standalone tests are being dropped or folded into neighbouring scenarios. Five tiny tests for static demo data is exactly the kind of spread that work targets.

I'm merging them into one Fact, Demo_classes_answer_with_their_bundled_data. It calls TestPlatform.Init() once at the top and then runs through the five classes in turn. I considered a shared fixture, or an Init call added to each of the three tests that lack one. Both keep five entries for something that is really one claim: the bundled demo data loads. One test with one Init is simpler and matches the direction of the rest of the suite. The cost is that the first failing assertion hides any later ones. That is acceptable here, because each assertion names its class through the local variable, so a failure still points at the right place.

Inside the merged body the short names s, t and data would be unclear next to each other. I'm renaming them to cabinet, request, stock and task, and bpm keeps its name. The expected numbers stay exactly as they are: 10, 12, 35, 10, and the sequence 4, 6, 2, 6. So do the Filled calls with the same getter lists, including the oddly spelled GetDemoOSInventiry, which I leave alone because it is the real member name. BPM runs first, as before. Calling Init before it now is harmless, since the cabinet test already called it before touching DemoCabinet.

Other things to look at: the usings for IList and Select must stay, because the request and cabinet checks still use them. The Filled helper must still exist with the same meaning. I should also confirm that calling Init before DemoBPM.Instance() doesn't change what that singleton loads, which probably comes from bundled resources either way.

The test should pin down the same facts as before, no more and no less. That means the exact counts for BPM tasks, history, cabinet entries, cabinet types and the request lists; the process id and its BPMN content; no empty cabinet data; and non-empty stock and task lists. It should also no longer matter which test runs first.